Many engine tests press the Login screen's Start button and then advance a fixed number of frames. Each test copies these two steps inline, so the button path and wait are repeated everywhere. This makes the tests harder to read and easy to get out of step. Each test should state this step once and simply.

Right now OwnCodeTests, ViewTests, NavigationTests, PlayerTests and StartTests each send "OnClick" to Find("App/Login/StartButton") and then call Engine.Frames. Almost all use 120 frames. The two calls that need the game to reach Main, or the music to start playing, use 300. The same pair of lines appears in every file. If the button path or the usual wait ever changes, every copy has to be found and edited.

The shared EngineTest base already holds helpers like Find and the frame-advancing one above it, so I'll put a protected static helper there. It sends the click and runs the frames, with a frame-count parameter that defaults to 120. The 300-frame callers then pass 300 explicitly. This keeps each test's timing exactly as it is today. No test's assertions change, so the existing tests should keep passing, and that is the check this refactor needs.